Updating a row that has a byte[] property writes the wrong value for that column. The array falls through to the generic ToString path, which gives its type name instead of its contents. Byte array columns should be written the same way the insert builder writes them, so inserted and updated rows agree.

The update builder quotes strings, doubling any single quotes, and writes DateTime values as their Ticks. Everything else goes through ToString with commas turned into periods. For a byte[], ToString returns the type name, "System.Byte[]", so the update stores a literal that has nothing to do with the data. The insert builder already decodes byte[] as UTF-8 and quotes it like a string. I'll add a byte[] branch that does exactly the same, with the same quote doubling, and bring in System.Text for Encoding. A hex or blob literal might be cleaner, but it would no longer match how inserts write the column, and values would read back differently depending on which statement wrote them last.

Decoding bytes that are not valid UTF-8 loses data, and inserts already accept that. I still need to check how this builder handles a null byte[], because the cast and the length access assume a value is present. A test should update a row whose byte array contains a quote character and check that the emitted literal matches the insert builder's output for the same bytes.